The completion time recorded for a test is stamped only after the screen has finished appearing, so it can lag behind, and disagree with, the date and time the screen writes as it shows. The recorded completion time should be set before that, so the two agree.

Right now `ViewAppearing` awaits `base.ViewAppearing(navParam)` to completion. Only then does it check `Test` and stamp `LocalCompletionTime` and `UTCCompletionTime` from `DateTime.Now`. The screen writes its date and time once, as it shows, which is probably during or right after the base appearing work. By the time the stamp lands, that display has likely already used an older or empty completion time. Keeping the stamp after the whole await cannot fix this, and re-rendering the screen goes against its write-once behaviour.

So I start the base call without awaiting it. Its synchronous part runs up to its first await, and by then the test state is in place. I take `now` and stamp both times if `Test` is non-null, and only then await. The remaining fields (`LocalTimeZone`, `AppId`, `AppBuild` and so on) stay after the await, behind the existing null return. The stamp depends on `Test` already being set before the base's first await. Whether the base always sets it that early still needs a look. A test should assert that the completion time is set when the screen writes its date and time, and that the local and UTC values come from the same instant.